In the print scheduler's task-waiting loop, the flag `cancellationSignaled` gets set when the task reaches a terminal status, not when cancellation is signaled. That inverts its apparent meaning and invites mistakes. The flag should be named for what it actually tracks, and behavior should stay unchanged.

When a real cancellation token is supplied, the code waits on `token.WaitHandle` with `_pollingSleepTime` as the timeout. On each timeout it polls `GetTaskStatus`, and if `IsTerminalStatus` is true it sets the flag to true and breaks. If the loop ends without the flag being set, the wait handle was signaled, so it calls `token.ThrowIfCancellationRequested()`. The flag therefore means "the wait finished because the task completed", which is the opposite of its current name `cancellationSignaled`. Renaming it to `waitComplete` makes the `if (!...)` guard read correctly: throw only if we did not finish normally.

This is a pure rename of a local. No logic, bounds or messages change. The same pattern with the same misleading name sits in the sibling wait loop that polls `submitBTResponse.ID`, so I rename it there too for consistency. Existing tests on cancellation versus normal completion should still pass, since behavior is identical.